The schedule line that lists each working day ("Mon 05/3 ..." style) relies on a bare day-of-month call. That call probably no longer resolves cleanly in this module. It should call the Visual Basic date function again, with no change to the printed text.

Right now the entry for each listed day is built from a three-letter day name and the day of WOrar(0), padded to two digits when it is 9 or less. Then come a slash, the unpadded month and the four Xores values. The day comes from an unqualified Day(...). The trouble is probably a naming clash: some other Day symbol in scope now shadows the runtime function or makes the call ambiguous. I could rename that other symbol or change the imports. It is narrower to qualify the call as DateAndTime.Day, and that also matches how the same fix is applied elsewhere in the project. Month still resolves, so I leave it as it is.

The output must not change. A day below 10 still gets a leading zero and the month stays unpadded. A test should check a day-5 date and a day-15 date and confirm both strings come out as they did before. Other bare Day calls in this module and in the rest of the project still need a look.